The FTP upload test claims to check that a file's modification time reaches the server in UTC, but it only passes a time that is local to the test machine and compares it to that time converted to UTC. On a machine whose zone is UTC, both sides are the same value, so a client that skipped the conversion would still pass. The test should prove the conversion under a zone well away from UTC, against a fixed expected instant. The nearby FTP tests should also be trimmed to the behaviour they are named for.

Right now the upload part of the FTP test builds a DateTime of 2020-01-02 03:04:05 with Kind Local, uploads "new.txt" with it as both created and modified time, and then asserts that the server file's last write time in UTC equals modified.ToUniversalTime(). The expected value comes from the same conversion the client is supposed to perform, and it depends on whatever zone the runner happens to use. When that zone is UTC, the check cannot tell a correct MFMT from one that sends the local clock unchanged.

I want the local zone fixed for this step. I will set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. Then the local time becomes a known instant, and I assert against a literal of 2020-01-01 18:04:05, Tokyo being nine hours ahead of UTC with no daylight saving. A literal is better than calling ToUniversalTime again in the test, because the expectation no longer depends on the code path being checked. DateTime equality ignores Kind, so comparing an Unspecified literal with GetLastWriteTimeUtc is fine.

The zone change has edge cases. TZ is process-wide, so I keep the window small. It covers only building the local time, creating the upload, starting it, waiting for completion and checking that it succeeded. I restore the previous value (possibly null) and clear the cache again in a finally block, so a failed assertion does not leave Tokyo time behind for other tests. The Local DateTime has to be built after the switch. Reading TZ probably only works on Unix-like runtimes; on Windows the zone likely stays the machine's, which would make the literal wrong there. That needs a look depending on where the suite runs. If tests run in parallel within the process, other tests could briefly see the changed zone. That is probably acceptable for so short a window, but it is worth remembering.

Two smaller trims come with this. The move test renames folder b to "c" and then again to "d" before moving m into it. I am reducing it to a single rename, so the ids and server paths become /a/c and /a/c/m. The second rename adds nothing the first does not already check. The passive-mode test also asserts CheckConnection, which is unrelated to active-mode listing. I am dropping that assertion and renaming the test to PassiveModeOffListsInActiveMode so the name matches what it checks. Related tests elsewhere are being trimmed in the same spirit, and the transfer code no longer keeps a created time. Whether anything else reads that field still needs a look.

What the test must pin down is that, with a non-UTC local zone, the server's stored UTC modification time is exactly the UTC equivalent of the local time passed in. It must also still check the uploaded content and restore the environment afterwards.